A ConfidenceSource made only of whitespace is serialized without its presence flag, while the write path still emits the value. Reader and writer then disagree, and the stream is misread or the value is lost. Presence flag and written value must agree for every string.

The code builds a flags header in csh, and flag 10 marks that ConfidenceSource is present. Right now that flag is set only when the string passes IsNullOrWhiteSpace. The comment beside it says the later write uses IsNullOrEmpty. So for a string like "  " the flag stays clear but the value is still written. A reader that trusts the flag will skip reading it and lose sync with everything after it. The fix is to make the flag test IsNullOrEmpty too, so it matches the write. I considered tightening the write to whitespace instead, but that would silently drop a value the caller set. Matching the write also keeps output unchanged for every string that does not consist entirely of whitespace.

I'll reword the comment so it says both tests agree, and it still warns that they must change together. It is probably worth checking that the reader uses the flag and not its own string test. A test should round-trip null, empty, whitespace-only and normal ConfidenceSource values. It should assert that whitespace survives and that the fields after it, such as ConfidenceValue, still deserialize correctly.